The hostel screen lacks end-to-end coverage for its two affection interactions. Tapping a hero in the hostel should raise that hero's feeling by one, record today's date as the hero's feeling time, and hide the hero's status marker. Choosing a gift item for the selected hero and confirming should use up one of that item, raise the hero's feeling by the item's amount (hero 1001 gains 5, others gain 1), and update the displayed feeling number out of 100. These flows touch both the server and client state, so they need a test that pins the full round-trip.

The test class already has a login fixture that seeds each player with ten of item 17001, plus building tests that open screens and poke widgets through Game.Touch and UICamera.Click. Nothing exercises the hostel's touch or gift paths. A gift test needs a giftable item in the bag, so I will extend the seeding loop to also create ten of 15101, which I expect is a flower. That changes shared fixture state. Other tests that count items or inspect the inventory probably need a check to make sure an extra stack does not break them.

For touching, I open the Hostel and wait until g_Instance and m_SelectDBHero exist. Then I wait for the first HostelHeroSD slot to get its hero data. I record that hero's feeling, click the slot, and wait until GData.PlayerParams.m_Heros shows feeling plus one. After that I check the server-side hero in Me.Heroes: its feeling_time must fall on today's date, and the slot's m_HeroStatusPic must be hidden. I compare only .Date because the exact time cannot be predicted. A test run that crosses midnight could still fail, but that risk seems acceptable.

For the gift, I open the gift panel, find the ItemUnit in m_GiftGrid whose item is 15101, click it, and confirm the popup. The expected gain depends on the hero: my understanding is that hero 1001 favours this gift and gets 5, while everyone else gets 1. I should confirm that against the item or hero tables instead of trusting the number. I wait on two things separately, the server inventory dropping to 9 and the client's selected hero reaching the new feeling, because the two updates can arrive in either order. After a frame I assert on the server hero's feeling, the m_FeelNumLabel text in the form "N/100", and the client-side item count of 9, so that client and server are both checked.

The selected hero may be the same hero that was just touched. That is why I read `before` again after the touch step, so the touch increment is not counted twice. If the touch flow or the gift flow does not currently update every one of these places, those code paths will need fixing until this test passes.